The composition scene no longer builds against the current shared game definitions. Its references to the character type enum, the inventory's "show everything" filter and the special class icon index all use names that no longer exist. It needs to compile again while behaving as before: the same mercenary exclusion, an unfiltered single-select inventory, and the same icon for the All class.

The scene still refers to GameDB.CharacterType.Mercenary, UnitInventory.UnitFilter.All and CharacterClass.Special. The shared enums have moved or been renamed. Related scenes need the same kind of fix: UIPopupState values becoming SUBMIT, GameMode moving under BattleSetupInfo, and the UnitFilter members becoming Except… flags. So this is a mechanical realignment, not a behaviour change. For the mercenary check I only point at the top-level CharacterType; the condition itself stays the same. UnitFilter is now a set of exclusion flags with no named "all" member, so the inventory shows everything when no flag is set. An explicit (UnitInventory.UnitFilter)0 says exactly that, which is better than picking some Except… flags that would quietly hide units. UnitStrengthScene needs the identical substitution.

For the class icon, the All case must keep using the sprite that Special used to select. CharacterClass.Num is the value I expect to sit at that slot. That is an inference, so I still need to check the enum to confirm its integer matches the existing "Unit_CharacInfo_ClassIcon_" sprite. A quick test should confirm that the All class resolves to the same sprite name as before, and that opening the composition inventory lists the same units, minus the exclusion list.